Readings such as SPosition, MinDepth, MaxDepth, LateralAmplitude, LateralWaveDepth, MaxHeight, DiffractionAmplitude and SAFTAmplitude get no gate from the reading descriptor factory, so they cannot be created or shown. They should be usable like the other gate A readings.

The factory switches on ReadingType and maps each type to a gate. The DGS cases (DGS_Defect, DGS_TCG, DGS_Probe) already fall through to CreateGate with GateID.GateIDA and UltrasoundPositionCorrectionType.Standard. The new TOFD and SAFT-related types appear in none of the cases. So either they reach whatever the default does, or they fail. That is probably why the TOFD example job and the reading catalogue cannot build them. I still need to check what the default branch does for an unmapped type.

Gate A with the standard position correction is the common mapping, so the simplest fix is to add these types to the same fall-through group, not to give them a separate branch. It is still worth confirming that none of them needs the echo-to-echo style two-gate handling used further down. A test should request each of these types from the factory and check that the result refers to gate A with the standard correction.